Every info panel and datagrid view that adds a row carries its own copy of the same workaround. The workaround exists because Mono's grid, bound to an empty view that gets its first row, stops moving its current row. These copies differ only in their comments and can drift apart. The fix should stay correct in one place for all adds, with behaviour unchanged.

In the category item info panel, the add path checks whether currentDatagridView.CurrentDataView has no rows and, if so, unbinds the grid. It then calls datagridController.Add and rebinds to CurrentDataView if DataSource is null. The keyword and rating info panels repeat this sequence, and so do the datagrid views for manufacturers, ratings, quilt patterns, category items and keywords. The copies other than the keyword ones only point back to another copy for the reason. The Mono issue is that once the grid fails to make a first row current, a click, Edit and Delete stay on that row.

I want one protected helper on the shared info panel base that takes the add as an Action and wraps it with the unbind/rebind. The datagrid base gets a matching helper, and the reason is written once in each. A lambda fits because each controller's Add takes different arguments. The order has to stay the same: check the count before the add, and rebind only when DataSource is null. The rating panel still needs its own count for naming. A test should add to an empty grid and then check that clicking or deleting a later row moves the current row.